When an EDF header is built from values supplied in code rather than parsed from a file, it never counts as valid. Its IsReady stays false even after the per-signal record parses. Headers built from values should be accepted just like parsed ones, so they can be used to write or describe files.

IsReady is meant to report that the fixed header is good and that the per-signal record has parsed. The parsing path probably sets _valid once the fixed header reads without error. The constructor that takes the fields as values does not. It assigns NumberOfSignalsInDataRecord, Reserved and _headerRecord but leaves _valid at its default, so such a header can never become ready. The cleanest fix is to set _valid to true at the end of that constructor. The caller has supplied the values directly, so there is nothing left to fail. I also update the IsReady summary to say the fixed header can be parsed or given as values.

I still need to check how IsReady combines _valid with the per-signal state. The per-signal record must still have to parse for IsReady to be true. Other files that build headers from values may rely on this. A test should build a header from values, parse a matching per-signal record, and assert IsReady is true. It should also assert IsReady is false before that record parses.